The UI tests that drive document pickers and selection dialogs are flaky under Mono on the virtual display. The picker's list is filled in Shown, which arrives late or never, so tests act on an empty grid or force it too early. They need to wait dependably for the list before interacting.

Today PickDocument reaches into the dialog's DataGridView. If its DataSource is still Nothing, it invokes Form.OnShown through reflection right away, then scans the rows for doc_num1. That handles the case where Shown never comes. It does not handle the case where Shown is only late: we fire OnShown ourselves, and then the real Shown probably fills the list a second time. Meanwhile EventsTests.Choose just pumps for 300 ms and hopes the grid is ready before it types into TextBoxSearch.

I want one helper in TestSupport, PickerList, that both tests share. It pumps Application.DoEvents with short sleeps while DataSource is Nothing, for up to 3 seconds. Only if the list is still empty after that does it raise OnShown the way the window system would. It returns the grid. Choose then calls it in place of the fixed pump. A test should pin down that a picker whose Shown comes late is not filled twice, and that one whose Shown never comes still gets filled.